Several places in the Revit helper library cast values with `as` to the type they already have. Examples are the tree view's selected item, element types passed to a helper, and newly created pipes and conduits. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, `tlvSelection.SelectedItem` is cast with `as TreeListViewItem` before the null check. In the FamilyName grouping query, `etype` is cast `as ElementType` again when it is passed to `fetchSootFam`. The `let etype` clause already produces an `ElementType` through `as ElementType`. `SelectedItem` is probably already typed as `TreeListViewItem`, so both casts are no-ops. Dropping them keeps the existing null handling: the `item != null` check stays, and `fetchSootFam` still receives null when the lookup fails. I'm only removing casts, not rewriting the query or adding pattern matching, so the review stays trivial.

The same cleanup applies elsewhere. In the other file, `Pipe.Create`, `Conduit.Create` and `LookupParameter` results are cast to their own return types, and so are the items of `rootCatProjHaveOpen`. Before each removal I still need to confirm the declared type. There is no new behaviour to test. The check is that the build succeeds and that selection, grouping by family name and sleeve creation behave as before.